The outpatient bill income report form builds its controller but never hands itself to it, so the controller cannot reach the form and its standard GUI setup never runs on it. The controller should be linked to the form. The Charge report code should also be cleaned of unused namespaces.

Right now `CreateController` only creates a `clsCtl_RptGYOutpbillIncome_CP` and stores it in `objController`. Nothing tells the controller which form it serves. Controllers in this module work through a viewer reference (`m_objViewer`), so this one's reference is probably null. Any controller code that touches the form would then fail, and the form-specific appearance setup would not be applied. The fix is to call `Set_GUI_Apperance(this)` right after construction, inside `CreateController`. That method is probably the base controller hook that records the viewer. Calling it there follows the framework's create-then-bind pattern, so I don't need a custom constructor or a field assignment from outside. I still need to confirm how other report forms bind their controllers.

While I'm in this file I'll drop the unused `jalmeDor.Opd.Base.ValueObject` using. This matches the sweep across the Charge report files, which removes stale namespaces and fully qualifies names that would otherwise be ambiguous. The `ProgressBar` alias stays. A test should open the form and check that the controller's viewer is this form before `m_mthShow` runs.